In the diagnostics view, the sidebar query buttons do not work as intended. Clicking one treats the query's returned text as a CSV file path and tries to load it into a search-results grid. The view's text output never gets the result. Bid-specific queries run even when no bid is chosen.

Each button should instead do three things. It should run its query and show the text in the output pane. It should highlight itself as the active entry. If it needs a bid and none is selected in the Bid list, it should tell the user to pick one rather than run.

A single "everything for this bid" dump would also help.

Right now the button's Click handler awaits the query delegate and takes the string it returns as csvPath. It clears _result and _apply, sets _builder to this, then calls ApplyAndRender on that path. Next it searches the host form for a "SearchContainer" holding a "CSVSearchGrid", wires refresh handlers onto that SalMDataGridView, and refreshes it. That flow appears to be search-grid code that has no place here. The diagnostic queries return report text, not a file path, so nothing reaches _output. The needsBid flag goes unused, and queries that call GetSelectedBid() run with whatever is or isn't selected.

I'll replace the body of the handler. First I check needsBid together with GetSelectedBid() == null. In that case I write a "Select a bid first" explanation to _output, call SetStatus("No bid selected"), and return without running anything. Otherwise I set _activeQuery to the button's id, call RefreshNavActive(nav, activeBg) so the highlight moves, and await RunQuery(label, action). RunQuery probably already handles output, status and errors for every button, so I won't duplicate that per call. The existing btn.Invalidate and nav.Invalidate repaint stays. With the grid code gone, the LordeNix.SearchEngine and Galrinex.Utilities usings are dead and should be dropped. I'll also add GetFullDiagnostic, which appends the GC, recap, settings, labor-rate and crew dumps for the bid in sequence into one StringBuilder. Whether a nav entry gets wired to it still needs a look, since the nav setup lives elsewhere.

A test should click a bid-requiring button with no bid selected. It should check that the message and "No bid selected" status appear, that the query delegate is never invoked, and that _activeQuery is unchanged. With a bid selected, it should check that _activeQuery takes the id and that RunQuery receives the label and delegate. A non-bid button should run with nothing selected.